When a condition macro element is copied, any condition nested inside its true or false branch is silently lost. The copied branches end up keeping only plain, option and wait steps. Nested conditions should survive the copy so that duplicated macros behave like the originals. Mail and end steps can still be dropped, consistent with how tvMacro's copy treats them.

The copy constructor of tvMacroElementCondition builds new _macroTrue and _macroFalse collections by walking condition.MacroTrue and the false branch. Each loop has a switch on ElementType that clones plain, option and wait elements. There is no ScriptCondition case, so nested conditions fall through and are discarded, just as the comment says. That loss is the bug. The fix is to add a ScriptCondition case to both switches. It calls this same copy constructor on the nested element, which recursively deep-copies its branches. I am not sharing the reference, because edits to the copy would then leak back into the original. The comment gets rewritten to say mail and end are still dropped, to match tvMacro's copy.

Recursion depth is bounded by how deeply the macro nests, which should be fine in practice. A test should copy a condition whose true and false branches each contain a nested condition that holds a wait. It should check that the nested element is present, is a distinct instance, and has its own branches copied.